When the DataState attribute is read from the XML reader node, its value is held in a local called strTest. The name reads like leftover debugging and hides what the string is. The local should get a name that says it carries the data state, so the loading code is easier to follow.

The load routine first sets _DataState to cDataState.Undefine. It then reads the BASE_ATTRIBUTES.DATA_STATE attribute through strGetAttributeValue, passing false, into a string named strTest. If that string is not null or empty, it calls Enum.Parse into cDataState inside a try with an empty catch, so a bad value leaves Undefine in place. The behaviour is fine; only the name is wrong. I'll rename strTest to strDataState to match the str prefix used elsewhere in this code, and change both places that use it, the emptiness check and the Enum.Parse call.

This is the same kind of naming cleanup as _appliance becoming _bolMatch and control becoming complexData in other files. Nothing else is touched, so parsing, the fallback on an empty or invalid attribute, and the swallowed exception all stay as they are. I only need to confirm that no other strTest sits in the same scope. A test would check that a valid enum name loads into _DataState and that a missing or unknown value still gives Undefine.